The EQ filter-type labels in the view model are keyed on enum members (Param, LowShelf, HighShelf, LowPass, HighPass) that no longer match the device protocol's EQ type names. The dropdown must keep showing "Parametric", "Lowshelf", "Highshelf", "Low pass" and "High pass", mapped to the device's actual filter types.

The StringEQTypeDic in this view model maps Enum_EQType values to display strings using the old member names. Elsewhere the models are being moved to the protocol's naming: defaults and assignments that used PEQ, Bell, EQ_RBJ or Enum_FilterType.eq now use eq_peaking_eq. Going by the new EQType enum in the theme controls, whose values are said to equal the device's DSP.Protocol.Enum_EQType, the protocol members are eq_lpf, eq_hpf, eq_peaking_eq, eq_lowshelf and eq_highshelf. So the old keys here probably no longer exist on Enum_EQType, and this dictionary fails to compile.

I keep the five display strings exactly as they are and only swap the keys. Parametric goes to eq_peaking_eq, Lowshelf to eq_lowshelf, Highshelf to eq_highshelf, Low pass to eq_lpf and High pass to eq_hpf. I do not add the chart-only eq_peaking or eq_aspeaking types, because those are not device types. A test should check that every key resolves to its expected label, and that the default eq_peaking_eq section shows "Parametric". Any other view model or converter that still uses the old member names needs a look.